The level-1 placement test never reaches the level's unit limit, because the starting cash runs out first. It also never tries to place a unit that costs more than the cash left. So two rules go untested: the unit cap on team A and the refusal of an unaffordable unit. The level-1 setup should leave the cash cap above the unit cap, so tapping past the limit is stopped by the limit itself. The enemy team for level 1 should also be smaller. Then the test can show the cap, the price and member labels, a refund on removal, and a refused purchase.

Today the level-1 scene gives team A 300 cash and a spawn limit of 4, and the enemy generator makes 3 NPCs at level 1 and one more at each later level. The test asserts 3 enemy children and "3/3". It then taps four times, but only three archers fit, and the comment blames the 300 cash. TeamA_Price shows 60 after three archers and 140 after one is removed. So the label reads as cash left, with archers at 80 each. The 4-unit cap is never hit. I will raise level-1 cash to 400 in the scene builder and drop the enemy count by one at every level. The other approach would be to lower the spawn limit, but the LevelSpawnNumber table is shared by all levels. Moving the cash entry and the enemy size keeps level 1 balanced and leaves the cap where it is.

With 400 cash, five taps should place exactly four archers, with "4/4" and 80 left. The fifth tap is the edge case: it has to be refused by the unit cap, not by cash. Removing one through AddRemove should refund to 160 and leave three units. Then I switch AddRemove back to placing, choose the Giant and tap an empty cell. Per the comment it needs 250 coins against 160 left, so the child count has to stay at 3. Neither cap can mask the other.

The enemy side changes to 2 units and "2/2". The sum check against placedAmount stays as is. I will probably need to check other tests that depend on level-1 enemy counts or cash, such as the level-loss battle test, which places one archer against this enemy team.